The title-screen tests carry their own private reflection helper for reading a form's non-public fields, plus their own loop for disposing every open form after a test. Both duplicate what the project's shared test helper, GameWindow, already provides, so two copies of the same fiddly logic can drift apart. I'd like these tests to rely on the shared helper for field access and form cleanup, and to drop the local copies and any imports they no longer need. Every test should check exactly what it checks now.

Right now TitleScreenFormTests defines a static Field<T> that calls GetType().GetField with NonPublic and Instance binding flags and casts the result. Click, the options-file test and every assertion that reaches into a form's private controls or state go through it: game_options_form, rdo2Player, game_board, deck_of_attribute_cards, lblBestScoreValue and others. DisposeAll snapshots Application.OpenForms into a list, disposes each form, and then disposes the title form explicitly.

GameWindow already offers Get<T> and DisposeAll that are meant for this, so the local versions are redundant. The fix is to call GameWindow.Get<T> wherever Field<T> is used now, replace the loop body of DisposeAll with GameWindow.DisposeAll(), delete Field<T>, and drop the System.Reflection import, which nothing else in the file uses. System.Linq has to stay because OfType, Single and OrderBy queries are still used across the tests. I'm keeping the local Click and DisposeAll wrappers rather than inlining them: Click is a readable one-liner that many tests use, and DisposeAll still needs to dispose the title form after the shared cleanup.

The other option would be to keep Field<T> as a thin alias for GameWindow.Get<T>. That still leaves a second name for the same thing and invites someone to grow it again, so I'm calling the shared helper directly.

Before relying on it, I need to confirm that GameWindow.Get<T> resolves fields the same way the old helper did. It should look up by the runtime type, use non-public instance binding, and cast to T. If it looked up by a declared type, or only covered public members, lookups like "game_board" on GameSetupForm or "game_options" on TitleScreenForm would break. I also want to see how it behaves when the name is missing. The old helper would fail with a null reference on GetValue, so a clearer exception would only improve failures, not change passing tests. For GameWindow.DisposeAll, the key point is whether it copies Application.OpenForms before disposing. Disposing a form removes it from that collection, so iterating the live collection would throw or skip forms. I should also check whether it already disposes hidden forms such as the title, which the test hides when it opens setup. If it does, the explicit title.Dispose() afterwards is just a harmless second dispose.

I also need to check that GameWindow is reachable from this test assembly under the namespaces already imported. The tests sit in ExtraterrestrialGrail.Tests, so I need to confirm which namespace GameWindow lives in. If it's elsewhere, a using directive will be required.

No new test is needed, since this is a pure consolidation. The existing tests are the check. The options round-trip from two to three players, clearing option history back to four, the random-deck contents reaching GameSetupForm with 48 cards, and the best-score label reading "1234" before clearing all reach private state through the shared helper now. If any of them starts failing, that points at a difference between GameWindow's lookup or cleanup and the old local code. The tests also still have to leave no forms open between runs, since later tests call Single() on the open GameSetupForm and would fail if earlier ones leaked forms.